The deposit renewal and closing code in bDailyTransactions still uses the old name TransactionNatureEnum.DebitTransfer for the transfer debit nature. Sibling files already use the unified names, such as TransferDebit, TransferCredit, CashDebit and ClearingCredit. Across the codebase there are several spellings for the same transfer-debit nature (DebitTransfer, DrTfr, DBTransfer), and they need to come together on one name. This file must use the same name so that the project builds and reads consistently. Behaviour must not change. Transfer and renewal debits still get transaction type 1, and negative excess interest is still taken by transfer.

In the renewal paths of bDailyTransactions, mvarCrDr is compared against TransactionNatureEnum.DebitTransfer or DebitRenewal to pick mvarTrnType: 1 for those two, 3 otherwise. In the Post_DebitToAccount section, negative ExcessInterest under RemainAmtPayMode 1 sets mvarCrDr to DebitTransfer, and positive excess uses DebitRenewal. The related files are renaming the transfer-debit nature to TransferDebit. Their older names, DrTfr and DBTransfer, already point to the same concept, so leaving DebitTransfer here is probably a build break or at least a third alias.

The fix is to rename the member at the four places where it appears, two comparisons and two assignments, and change nothing else. I considered keeping DebitTransfer as an alias on the enum. I'm not doing that, because the whole point is to end up with one name. DebitRenewal does not appear among the new names in the related files, so I leave it alone here. Whether it gets renamed too still needs a look at the enum. The 'Cash comment next to the assignment doesn't fit a transfer nature, but it isn't my concern in a pure rename.

Because nothing but the identifier changes, the enum's numeric values decide correctness. One related file tests mCrDr > TransferCredit to mean a payout, so TransferDebit must keep the value DebitTransfer had. Otherwise that ordering check and any stored transactions could shift. A test should pin down that a renewal with negative excess under mode 1 still posts trnType 1, and that a plain Debit still gets 3. I'll also search for leftover DebitTransfer references elsewhere.